Archiving a fact with its last free revision leaves the user's facts file unreadable. The archive is written, but the file then fails validation when it is read back. Archiving at the revision cap should work like archiving at any other point, and the facts should still load afterwards.

The validation helper in UserKnowledge accepts a fact only if this holds: its newest history entry is not archived, or its history is below MaxRevisions. That condition is inverted. A fact whose history has reached the cap is accepted only when it is still live. The one legitimate way to reach the cap is to spend the last revision on an archive, and that case is rejected. So Update writes the archive, and the next Read probably treats the whole file as invalid. The intended rule is the reverse: a full history is allowed only when its last entry is the archive. I flip the first operand to fact.History[^1].Archived and leave the count comparison as it is. I am not adding a separate special case, because the existing condition already says exactly that once negated correctly.

For the test, I extend the timeline test. It makes edits up to the revision before the cap, archives with the final allowed revision, and then reads the file back. It asserts that the fact loads and is marked Archived. That covers both the write path and the read-back validation at the exact boundary.